The check that decides whether a person still has related records skips standing transfer orders. If someone is linked only to a recurring transfer between savings, the presenter reports that the person has no related data. The person can then be treated as free to delete or change, leaving those transfer orders pointing at a person who no longer exists. Standing transfer orders linked to a person should count as related data, the same way standing expense and income orders already do.

The presenter's aggregate check returns true as soon as any category of data tied to the person has a row. It chains many predicates with ||. For standing orders it checks expenses (SaZleceniaStaleWydatkowPowiazaneZOsoba), income (SaZleceniaStalePrzychodowPowiazaneZOsoba) and their history (SaHistorieZlecenStalychPowiazaneZOsoba). Standing transfers are not in the chain. One-off transfers between savings are covered by SaPrzelewyMiedzyOszczednosciamiPowiazaneZOsoba, so the gap is only the recurring transfer kind. A person whose only links are standing transfer orders passes the check as unrelated.

The fix is to add a SaZleceniaStalePrzelewowPowiazaneZOsoba call to the chain, placed next to the other standing-order checks. It should follow the same pattern as its siblings. I would not fold transfers into the expense or income predicate, because each category has its own predicate and keeping one predicate per category keeps the chain readable. That helper is the piece still to confirm. It has to exist in this class, or I write it, querying standing transfer orders for rows tied to the person. It probably needs to check whichever person field those orders hold, and I have to look at how the data layer stores them. Order in the || chain only affects short-circuiting, not the result. Placing the new check before the history check is purely cosmetic.

A test should set up a person whose only related data is one standing transfer order. The aggregate check should return true for that person, where it returns false today. A person with no rows anywhere should still return false. Existing cases, such as a person with only a standing expense order, should keep returning true.